The Android app's registration file that imports every trade-app view namespace does not yet reach the news details views. Those types cannot be referenced there by short name. The news detail screen needs to be registered or used alongside the other trade-app screens, so that opening a news item works like the history and order details.

This file pulls in the trade-app view namespaces through a long block of using directives, including News, History.Details and Orders.CreateOrder. The News.Details namespace is missing, so any reference here to a view in that folder fails to compile unless it is fully qualified. The fix is one using directive for Mobile.Droid.miriNex.Views.Apps.TradeApp.News.Details, kept in alphabetical order between News and Orders. I prefer that to qualifying the type at each use because the rest of the file already relies on imports. I still need to check that the import does not bring in a type whose name clashes with one from another imported namespace, such as a generic details view name.

Other files change alongside this one. The CreateBindings overrides move from MvxFluentBindingDescriptionSet to BindingDescriptionSet, and the FollowerStatus members are renamed to Started, Stopped, Error and Stopping. This file probably needs a look for the same binding type. A build and a quick navigation check to news details should confirm the wiring.